The deposit-loading code for the RD2 integration and the normal report (memoria) still depends on the old Galvelor.GARRATRA.Zip4 library and on older call forms of the deposit-key reader and the taxonomy-year lookup. The shared libraries have moved on: zip handling now lives in Galvelor.GARRATRA.Zip, and those helpers are called differently. This file needs to build and behave against the current libraries, as the other modules being updated alongside it do. Opening deposit ZIPs, reading their XML keys and recognising the taxonomy year should all work exactly as before.

Today this file imports Galvelor.GARRATRA.Zip4 and refers to Galvelor.GARRATRA.Zip4.MemoryZip.DesComprimeFichero by its full name when it pulls "deposito.XML" and "deposito.XBRL" out of the ZIP file stream. It reads deposit keys in three places through ClavesD2Persistencia.ConsultarXML with the document as the only argument: in IntegracionRD2, after loading the bytes into XmlDoc; in MemoriaNormal, after LeeDepositoXML; and again on the translated XBRL in the 2010–2015 branch. It gets the metadata year from Traductor.DameAñoTaxonomia(XmlDoc) and treats -1 as "taxonomy not recognised".

The need comes from the libraries around this file. The zip code now sits in Galvelor.GARRATRA.Zip, and the Utiles and Agente modules are moving to it at the same time. Utiles also now calls GestorXBRL.DameAñoTaxonomia with -1 as a second argument. If this file keeps Zip4 and the old one-argument calls, it either stops compiling or stays tied to an assembly the rest of the solution is dropping.

The fix stays narrow. I swap the import and the two fully qualified DesComprimeFichero calls to Galvelor.GARRATRA.Zip. The member name and argument order stay the same, so the rest of the ZIP check is untouched: estructuraCorrecta is still set only when both entries come back non-Nothing. I could write a local wrapper to hide the namespace, but it would be one more layer over something the sibling files already call directly. For DameAñoTaxonomia I pass -1 explicitly. That is probably the value to return when the year is unknown, and it lines up with the existing If ejercicioMetadatos = -1 check and the "Taxonomía no reconocida" exception. For ConsultarXML I pass True at all three call sites. I still need to check in ClavesD2Persistencia what that flag controls and make sure True keeps today's result for these callers. The comments here depend on TipoCuestionario and EjercicioDepos being filled in the same way: the empty-type fallback in IntegracionRD2 and the deposit-year cap in the 2010–2015 branch.

On edge cases, a ZIP missing either entry must still give a false structure result rather than throwing. DescomprimeFichero now comes from the new library, so how it reports a missing entry needs a look, to confirm it still returns Nothing. A deposit XML with no questionnaire type must still fall back to the exDS long name. An unknown taxonomy must still raise the same exception. Taxonomy 2015 with a 2014 deposit must still load as 2014, since that depends on ConsultarXML returning the same EjercicioDepos from the XBRL.

Anything else in the project that still imports Zip4 or calls the one-argument forms has to follow. Agente, for example, now lists entries through DesComprime(...).Keys, so NombresFichero may not exist in the new library. I will search the solution for leftover references before building.

For tests, the test helper that builds a CBB Normal 2025 deposit with MemoryZip.Comprime and ClavesD2Persistencia.GenerarXML fits well here. One test should check that a ZIP built with the new library, containing both the XML and the XBRL, passes the structure check. Another, built without the XML, should fail it. A third should check that the keys read back through ConsultarXML(…, True) give the CIF, RazonSocial, TipoCuestionario "Normal" and EjercicioDepos 2025 that were written. A last one should check that the sample XBRL yields a recognised year rather than -1.